Several test classes each carry their own hand-rolled polling loop for waiting on asynchronous results. They use different intervals, limits and failure reporting. Waiting in the tests should work one consistent way, so that timeouts and failure messages are predictable and fixes happen in one place.

In this test class, WaitFor retries the condition up to 200 times with a 100 ms sleep, which is about 20 seconds. It then asserts the condition once more with no message. Other test classes do the same thing differently. One has a private Until that polls 60 times at 500 ms and passes a message. Another inlines a loop of 50 tries at 100 ms, then calls Assert.Contains against the logs endpoint. Since every class already uses the shared Site helper, the natural home is a single Until on Site that polls every half second, defaults to 30 seconds, and fails with an optional message.

Here I keep WaitFor's call sites and make it a one-liner that delegates with seconds set to 20. That keeps this class's timeout budget, though the poll interval becomes 500 ms instead of 100 ms. The System.Threading import then goes unused and can go. The final check still re-evaluates the condition after the loop, so a condition that turns true on the last try still passes. Tests that use WaitFor should behave the same apart from the coarser polling.